The menu scripts are hard to read because of noise that does nothing. In the sign-up screen's OnGUI, every Rect position is wrapped in explicit float casts around whole-screen arithmetic, and the main menu and player chooser have the same clutter, plus a leftover UnityScript import, a ToString on a string and a trailing return. I want these scripts to read as plain, idiomatic C# so later layout changes are easy to review. Nothing on screen should move: every label, text field and button must keep exactly the same position, size and behaviour.

In the sign-up screen's OnGUI, each control gets a Rect built from Screen.width - Screen.width / 2 and Screen.height - Screen.height / 2 with a fixed offset. Each of these integer expressions is wrapped in (float)(...) before it is passed in. The sizes are already float literals such as 300f, 150f and 50f. The same pattern runs through the details label, the Name, Surname and Age labels and fields, the "Sign up" button and the "Back to main menu" button.

The casts add nothing. Screen.width and Screen.height are ints, and the cast wraps the whole parenthesised expression. So the subtraction and the integer division by 2 already happen in int arithmetic, and only the final result is turned into a float. C# converts int to float implicitly when the value goes into Rect's float parameters, so dropping the cast gives the same value. The one thing to watch is that I must not move a float anywhere inside the expression, for example by writing Screen.width / 2f. That would change the result on odd screen widths and heights, because integer division truncates, and controls would shift by half a pixel. I only remove the outer cast and the extra parentheses and leave the arithmetic alone.

I am not changing how the layout is computed, even though the repeated expression is a clear candidate for a helper or a local for the centre point. Doing that in the same pass would mix a refactor with a cleanup and make it harder to check that nothing moved. The same cleanup applies to ChoosePlayerScript and MainMenuCameraScript. In ChoosePlayerScript, ypos and the Rect x positions lose their casts, and the parentheses around ypos + 100f go. The unused UnityScript.Lang import is dropped. The print of ua.ToString() becomes print(ua), since ua is already a string, and the return at the end of Start goes because it does nothing there. In MainMenuCameraScript, button_width and button_height are float locals assigned from int expressions, which is also an implicit conversion. Other scripts probably have the same casts and still need a look.

To check this, I would render each menu at an odd resolution and confirm every control sits at the same coordinates as before. That is the case where a mistaken float division would show up. The sign-up validation and the "Invalid Details" message should be exercised too, to confirm the behaviour is unchanged. Any check of the project build should confirm it compiles without the UnityScript.Lang reference.